Reward chapter balls that follow a path of points can miss a point when a single frame's step is large. The ball then overshoots and keeps going past the point instead of turning onto the next leg. Each point should count as reached even when a big frame step carries the ball past it, so the ball always follows its path. This applies to both the circle and goose ball types.

In RewardChapterBallCircleCom the ball moves each frame by the normalized direction of the current leg (position[offset-1] to position[offset]), scaled by moveSpeed, the enemy delta time and enemySpeedPlus. Arrival is detected only when it is within 10 units of position[offset]. The ball never snaps to the target. So when one step is longer than the window around the point, for example on a slow frame or with a high speed multiplier, it can jump from before the window to past it. It then keeps moving in the same direction, offset never advances, and haveArrivedPos is never set.

I'm keeping the distance check and adding a second condition: the dot product of (target − current) with the leg vector (target − previous). When that dot product is zero or negative, the ball is at or past the target along the leg, so the leg is finished. This costs almost nothing and needs no per-frame clamping. RewardChapterBallGooseCom uses the same arrival test, so it gets the same fix. A test should take one huge frame step across a point and check that offset still advances.